A project with more than one task does not build correctly. Only one task is handled as it should be, so the second task's loop does not end up calling its own program at its own cycle time. Every task in the project, each with its own interval and called programs, should build and run.

Right now, when the library source is generated, one "(*$TASKS " opener goes out before the loop over `tasks`, and one closing "*)" goes out after it. Every task's .TASK, .LOOPPARAM and body then sits inside that single directive, each ending in .END_TASK. The compiler takes one task per directive, so with two or more tasks the later ones are not picked up properly. The fix is to emit the opener and the "*)" inside the loop, so each task gets its own wrapped block before "(*$END_LIBRARY*)". With a single task the text stays the same, and with no tasks no empty TASKS directive is written at all. I'm not changing the compiler to accept several tasks in one block. That parser is outside this generator, and the per-directive form is what it already expects.

A test should build a project with two tasks at different intervals, each calling a different program, and check that no errors come back. It should also check that the DCP lists both task names with their cycle lengths, and that each TSKLOOP calls its own program's code.